Ghost deception tuning is hard-coded. The power gate in Deceive and the recovery time it sets are bare literals (30 and 30 seconds), so rebalancing means hunting through the logic. Nearby tuning work is moving possession, scare and match-pacing numbers into named values. Deception should be tunable the same way, from one place, with no change to how it plays today: the same power requirement and the same cooldown length.

Right now Deceive refuses to act when Ghost.Power is below the literal 30, and on success it sets DeceptionCooldown to the literal 30. The failure log says "30 power, 10 energy, no hunt, and a recovered 30s deception cooldown", so the numbers live in three places. The energy cost already goes through a named DeceptionCost in the Ghost.Spend call. The power gate and the recovery time are not the only bare numbers left; DecoyLeft, for one, is still set to a literal 4. The same kind of cleanup is happening elsewhere: PossessionState.PowerCost, Duration and Recovery, plus ScareRecovery, MatchPacing.SafeSeconds and HuntDuration.

I'm adding two named values next to DeceptionCost, DeceptionPower and DeceptionRecovery, both set to 30 so behaviour stays the same. I'll use them in the Power check and in the cooldown assignment. I could have folded this into one shared table like MatchPacing. But deception is ghost-ability tuning that already sits beside DeceptionCost, so keeping the values together in this class is the smaller, clearer step. The comparison stays a strict less-than, so exactly 30 power still passes.

The log string still has the numbers hard-coded. It will drift if anyone changes the new values, so it should probably be built from the values later. For now I'm leaving the text as it is. A test should check two things. With Power at 29.9, Deceive returns false. With enough power and energy, a successful call leaves DeceptionCooldown equal to DeceptionRecovery.